The generated client for the user accounts service still defaults to a plain HTTP address, but the service is to be reached over HTTPS. The default client configuration should connect over HTTPS, consistent with the inspections service client.

Right now `GetBindingForEndpoint` builds a `BasicHttpBinding` that sets only `MaxBufferSize` and `MaxReceivedMessageSize`, so its security mode stays at the default of None. `GetEndpointAddress` returns an `http` address for `BasicHttpBinding_IUserAccounts`. Changing just the address to `https` would not work, because a binding with mode None only accepts the `http` scheme and the client would reject the address. Changing just the mode would fail the same way in the other direction. So the binding's `Security.Mode` has to become `BasicHttpSecurityMode.Transport` and the address has to switch to `https` together. The generated ListInspections client already has the same pair of edits, so both services behave alike.

The controllers do not use this default binding. They construct clients from their own `BasicHttpBindingObject` and a URL from `GetAbsoluteUrl`, so that binding probably needs the same Transport setting; I still need to check it. A test should confirm that the default endpoint configuration yields a binding with Transport mode and an `https` address, and that creating the client with that configuration does not throw.